NaviViewer misbehaves in several ways while a receiver is streaming. On PCs set to a locale that uses a comma as the decimal separator, NMEA coordinates, speed and course are misread or fail to parse. The east/west letter of an RMC sentence overwrites the latitude hemisphere and never reaches the longitude. Stopping the log can close the file while a line is still being written to it. A $OK or $ERROR reply halts all incoming data until someone dismisses its message box. Positions, hemispheres, logging and the data flow should stay correct on any locale and during use.

All four problems live in the receive path and the RMC parsers of this form. Every numeric NMEA field goes through double.Parse or Convert.ToDouble with no format provider. That covers the display code that builds lastLat and the GPRMC, GNRMC, GBRMC and GLRMC handlers for latitude, longitude, ground speed and course. These calls use the current thread culture. NMEA always uses a dot, so on a comma-decimal locale "2252.6968" is either rejected or read as a very different number. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. A fixed dot format is a property of the protocol, not of the user's settings, so I'd rather state it where each field is parsed than change the thread culture globally. A global change would also alter how numbers are displayed elsewhere in the UI. The GGA parsers and the other form have the same pattern and need the same treatment.

In every RMC block the longitude branch reads words[5] and then assigns Cardinal.East or Cardinal.West to LatitudeHemisphere. As a result the N/S value set just above is lost, and LongitudeHemisphere is never set by these handlers. The assignments belong on LongitudeHemisphere. The GGA parsers have the identical copy-paste mistake.

Logging is toggled by btnLog_Click on the UI thread. That handler calls WriteFile.Close() and clears writelog. Meanwhile the receive thread checks writelog and then writes, so a close can land between the check and the write, or in the middle of a line. I'll take lockMe around the close and the flag reset, and also around the whole writelog block on the receive side. That way the close waits for the current line, and the receive side sees the flag and the writer change together. The locked block on the receive side must not call Invoke synchronously into the UI thread. If it did, and the UI thread were waiting on lockMe inside btnLog_Click, the two would deadlock. I still need to check what the lastLat and display code inside that block calls. myUI is called before the lock, so it is outside it.

MessageBox.Show is currently called straight from the thread that processes incoming bytes. It is modal, so nothing else is parsed or logged until the user clicks OK. Posting the box to the window's thread with BeginInvoke lets processing continue. I pass dispStr as an argument so the box shows the reply as it was when it arrived, even after later lines reuse the variable. Using Invoke here would only move the block, not remove it. One side effect is that several replies arriving quickly can now stack up several boxes, which seems acceptable. BeginInvoke needs a window handle, which exists whenever the port is open from this form.

The other form gets the same lock and BeginInvoke changes. It also needs a null check on queryData, which can be null after a matched acknowledgement. The receive-status checks in the command file currently use || between two != tests, which is always true. Those need && so the condition can actually be false.

Tests should run the RMC parsers under a comma-decimal culture such as de-DE. With a sentence carrying 2252.6968,N and a longitude with E, Latitude should come out as 22.526968, LatitudeHemisphere as North and LongitudeHemisphere as East. Ground speed of 10 knots should give 18.52. The same checks should pass with S and W. For logging, repeatedly toggling the log while a stream is running should never raise ObjectDisposedException or leave half-written lines. Receiving $OK should show a box while the console list keeps updating.